In the 132-column report, page totals do not match the rows printed on their page. When a row causes a page break, its amount seems to land in the previous page's "Page Total" even though the row appears on the next page. Pages that start partway through a wrapped row can also lose the normal "Sno.    Item…" column heading. Every page should show the full heading. Each page total should equal the sum of the rows visible on that page, and the page totals should add up to the grand total. People reconcile printed pages against these figures, so they have to agree.

Today each row writer adds its page-total columns straight into PageTotVal while it builds the row's text, in the loop that compares temp_rs(type).Name with PagetotCol(tabcnt). The page-break check only runs later, when the first line is about to be printed. If that line does not fit, the page-total footer goes out with a PageTotVal that already holds the new row's amount. The row then appears on the next page without its value. The grand total is still right, but the per-page figures are shifted by one row at every break. The continuation flag is a second issue. Its doc comment says it is read by both the row and heading writers, so a heading printed after a break in the middle of a wrapped row probably picks up continuation state and comes out wrong.

My fix is to keep each row's page-total contributions in a separate RowTotVal array. I only fold them into PageTotVal when the row's first line is actually placed, after any page break has been handled. That is why AddRowTotals goes directly before the first PrintLine in both branches, the one with a break and the one without. I could instead predict the break before accumulating, but the writers measure wrapping while they format, so deferring the add is simpler and correct. The summing rules stay the same in each writer: some add Val of the displayed text, so columns suppressed by ColSupress still add 0, and others add the raw field with null as 0. Only the destination array changes. RowTotVal has to be sized alongside PageTotVal and cleared after each add. The heading writers should stop consulting the continuation flag, and its comment should say that only row writers use it.

The 80-column and 132-column writers, and the supplementary variants, all need the same treatment. Any writer I miss will still charge its rows to the wrong page.

The test should build enough rows, with items of one, two and three words in an 8-wide column, to force several page breaks, some of them landing on wrapped rows. On every page it should check the heading, and check that the page total equals the sum of the amounts in that page's rows. It should also check that serials run 1 to 75 without gaps and that the page totals add up to the grand total.